The export's status lookup no longer builds against the current LegalActStatus. Members like Unknown are gone, and the xml-enum extension used to turn the metryka "status-aktu" attribute into a status is not usable here any more. Fix the lookup so the export compiles again and still shows the right status category.

Today the code takes the "status-aktu" attribute from the metryka element and maps it to a LegalActStatus with VELVENEX_GetEnumByXmlEnum. When the element is missing, or parsing throws, it falls back to LegalActStatus.Unknown. The enumeration now appears to use other member names: neighbouring code moves to Project and Accepted. Unknown probably no longer exists, and the attribute value seems to map through the Description attribute, not an XmlEnum one. So I resolve it with typeof(LegalActStatus).GetEnumByDescriptionAttributeString, cast the result, and use Empty for both fallbacks.

Edge cases: a missing attribute makes .Value throw, and so does a description that does not match if the helper throws. The catch block still maps both to Empty. I should still check what the helper returns for unknown text. A test should feed a known status description, a missing metryka element and a garbage value, and check the category each one gives. The signature check that follows stays as it is.